The scene builders each build the message alert (the dialog AlertDialog.ShowMessage copies) in their own way. The main scene's alert has "OK" and "Cancel" captions on its buttons. The alerts in the voice command pop-up and the voice recorder have no captions, so the two copies have already drifted apart. Every alert should be built from a single definition, so that all of them look and behave the same, including the captions and the way they stay usable over the page they lock.

VoicePopUps has its own private Alert. It adds an "AlertDialog" object with a CanvasGroup through Prefab.Add, passes it through Ignoring (which probably turns on ignoreParentGroups, the same thing MainScene sets directly), then wires Message, AlertOK and AlertCancel and hides the dialog. MainScene's Alert does the same job, but its buttons carry "OK" and "Cancel" text and it says why ignoreParentGroups matters: the alert locks parentCanvas but must stay clickable itself. Keeping two copies is what let them diverge. The shared Prefab class is where common builders already live, so I am moving a single public Alert there. It builds the CanvasGroup, label, both buttons and their "Text" children with "OK"/"Cancel", and leaves the alert inactive. The editor's alertDialog and the recorder line's notificationDialog will both call Prefab.Alert, and the private copies go away.

One visible effect is that the voice alerts now get button captions. That is intended. Ignoring stays in VoicePopUps because other builders there may still use it; I still need to check that it has callers. I am doing the same tidy-up for the other duplicated helpers at the same time: one Trigger that takes an optional argument, and one Part that accepts a null parent. A test should check that a built alert is inactive, that its CanvasGroup ignores parent groups, and that okay and cancel show "OK" and "Cancel" in every scene.